The symbol editor misbehaves in several ways. If I click a size button from the keyboard while the pointer rests on a cell the new, smaller grid does not have, the editor works with a cell from the old grid. An edit to the last touched cell only reaches the copy array once the pointer moves to another cell. The "show copy array" checkbox redraws without switching the view, and the copy view wraps its rows at the glyph size. GDI objects also leak on every redraw. Each of these should work correctly.

Hover tracking rests on curPixelIndex and lastPixelIndex, and the comment above them says -1 means no cell is under the mouse. Yet both start as new int(), which is 0, so before any hover the handlers believe cell 0 is hovered. Worse, RecreateSymbol rebuilds every array for a new size but leaves both indices alone. If the pointer was on cell 300 of a 16x24 glyph and BTN_8X12 is pressed from the keyboard, the next mouse move repaints symbPixPaths[lastPixelIndex] and reads symBits[lastPixelIndex] against a 96-element array. I will start both at -1 and reset them to -1 in RecreateSymbol before SymbDataPreInit. Clamping the stale index instead would repaint an unrelated cell, so a reset is better. A test can hover cell 300 at 16x24, press BTN_8X12, move to cell 0 and check that symBits has 96 entries without throwing.

The copy view has two faults. CBX_ShowCopyArray_CheckedChanged only calls RedrawScreen, and nothing there sets showCopy from the checkbox, so the toggle probably never takes effect. I will assign showCopy from the sender's Checked state before redrawing. The layout loop also wraps on symbPixelsY in one orientation and symbPixelsX in the other, and its comment admits it ignores the copy grid size. When showCopy is set it should wrap on copyPixelsY and copyPixelsX, because the copy array is a different shape from the glyph.

The copy array also goes stale. In the branch that repaints lastPixelIndex with its on or off colour and calls Render, the bits are not copied into the array. That copy happens only when the pointer enters another cell. So if I press on a cell and release outside the area, symBits holds the change but symbCopyMoveTest, which a Ctrl+drag shifts, does not. I will call BitsSymbolToArray right after that Render. The existing press-and-release-outside test should also check that symbCopyMoveTest has bit 100 + 3 set, since the glyph's first line starts at 96 + 4 there.

The rest is resource hygiene, and every repaint makes it worse. The buffer setup calls this.CreateGraphics() twice and never disposes either result. It also reallocates bigSymGrp without disposing the old buffer. I will keep one form Graphics in a new frmGrp field, dispose the old bigSymGrp and frmGrp before rebuilding, and allocate both buffers from frmGrp. Assigning Graphics.Clip = new Region(...) leaves a Region behind each time, and SetClip with the rectangle avoids that. The info buffer is released after each render by existing code, so I leave it alone.

Throughout drawing and hover code, SolidBrush, Pen and Font objects are created inline and dropped. The worst cases are the new SolidBrush(clr) and new Pen(clr) inside FillPath and DrawLines in the mouse paths, which run on every move. I will wrap those in using and dispose br and f after each DrawString. In the pixel painter, sBr and p are disposed after the fill or outline. In the info renderer, the brush goes in a using and the StringFormat is disposed after drawing. The old symbPixPens array is disposed before it is replaced.

One edge needs care. An inline using as the body of if/else compiles and keeps the one-statement branches readable, but the else must still pair with the right if. The number-drawing blocks are also copied in three places in the mouse handlers, and each copy needs the same disposal. The clip change keeps the same rectangles as before, so the mouse handler's test against the clip should behave as it did.